Loading a cross-section from a CS2 file fails silently. When the toolbox cannot create the section, CreateCSFromCS2File returns as if it succeeded, so callers carry on with a missing section. The failure should be logged and reported to the caller, with the file name and error code, so it can be noticed and handled.

Right now CreateCSFromCS2File converts CssID to an int and calls cseCreator.CreateCSEFromCS2File. It gets an errorCode back through the out parameter, and the existing comment says plainly that the code is read but never returned. The method returns void, so a caller cannot tell a bad file from a good load. I could change the signature to return the code, but that would touch every caller and they could still ignore it. I'd rather keep the void signature and throw when the code is non-zero, so a failure cannot slip past.

Before throwing I write the failure to ToolBoxContext.Trace with TraceError, naming the file and the code, so it shows up in the logs even if a caller catches the exception. The exception message also carries the code. Zero stays the success value and the method behaves as before. SaveCSToCS2File probably ignores its error code the same way and still needs a look. A test should check that a zero code returns normally and that a non-zero code throws with the code in the message.